In the mind-map layout, a node's text box and the connector lines are drawn as if the node body sat at the node's top edge. When the body is pushed down inside the node, the text appears too high and lines meet the child at the wrong height. Drawing also leaks pens and paths. Any drawing error surfaces as a bare, message-less exception, which hides the real cause. Text and lines should follow the body, and failures should keep their original message.

Right now the layout puts the text box at Y equal to only BackCtrl.Padding.Top. The comment there says the text box sits inside the body. It really sits in the node, though, so whenever BackCtrl has a non-zero Top the text ends up above the body. The connector has the same kind of gap. It already adds ParentNode.BackCtrl.Top for the end point, but it leaves BackCtrl.Top out of the child's start point. The result is a curve that leaves the child at the wrong height. So I add normalNode.BackCtrl.Top to the text Y, and node.BackCtrl.Top to startY, which makes the start point match the end point's formula. The sibling layout that handles the return-button offset needs the same correction, using BackCtrl.Location.Y.

In the draw routine, GetPen probably returns a new Pen on every call, and the GraphicsPath is never disposed. Both are GDI objects that pile up on every repaint. I wrap the pen in a using block and dispose the path after the Bezier is drawn. The catch block currently throws a new, empty System.Exception and drops everything. Simply rethrowing would also work. I'd rather keep the existing wrapping shape and pass along ex.Message with ex as the inner exception, so callers still see the cause.

To test this, lay out a node whose BackCtrl.Top is non-zero. The text box Y should equal Padding.Top plus BackCtrl.Top. The child connector's start Y should equal node.Top plus BackCtrl.Top plus half of BackCtrl.Height. A forced failure during drawing should produce an exception whose InnerException is the original.